The test console's "press" command lets a test call any method on any script, GameState included, whether or not the player can see a matching button. Pressing a scene button also runs only the named method and skips the button's other listeners, so a prize dialogue stays open unless the test closes it by hand. Tests can therefore pass on taps no player could make. Press should reach only buttons that are shown and should do everything those buttons do. The reward screen tests have to keep passing under that stricter behaviour.

Today the reward screen tests use "press" as a general way to call a method. "press GameState.ShowAd 0", "ShowAd 1" and "ShowAd 3" invoke the ad flow directly on GameState, although no widget on screen carries that exact call. "press UIGameOver.ButtonPerformanceBoost" works the same way. In the prize loop the test presses "UIPrizeDialogue.ButtonManage" and then sends "key escape" to close the dialogue, because the press runs only ButtonManage and not the close the real button is wired to.

The console is being tightened. Press will resolve only buttons that are currently shown, and it will run each button's full listener chain as declared in the scene's listener table. For the prize's Manage button that chain is ButtonManage followed by UIPrizeDialogue.Close. Once that is in place, the extra escape in the loop is wrong rather than just redundant: the dialogue is already closed, so escape would act on the vending screen underneath and could move the game out of Vending. The loop later asserts that GameState.currentGameState is still Vending, so I remove the escape.

For the ad calls I could look for a visible widget that triggers them, but only some ads have one. In the listener table, saveMeVideo maps to "GameState.ShowAd 2", and ShowAd 0, 1 and 3 are not in it. These tests are about what the ad pays and what screen follows, not about which button opens the ad. So I call game.Gs.ShowAd(n) directly and then run "wait 0" to get the rendered screen text the assertions read. The same approach applies to gameOver.ButtonPerformanceBoost(), which is probably not a plain visible button in the table. The connecting-timeout test already uses waits after the call, so there I only swap the press for the direct call.

Three spin tests set game.Gs.freeSpinTime to an hour from now. I expect that with a free spin due, the vending machine shows the free-spin button and not the paid one. Press would then refuse the paid spin, and the coin arithmetic in those tests would break. Moving the free spin into the future makes the paid button visible and keeps the tests about paying with coins and gold. The new console test ReleaseStartRefusesButtonsNotShown does the same before checking that "press UIVending.ButtonSpin true" is refused, which supports this reading. I still need to confirm in UIVending exactly which condition swaps the two buttons.

Some edge cases need checking. After calling ShowAd directly, "wait 0" must advance enough that the UIVideoAd state and the post-ad panels are set before the assertions run. The performance-boost test checks UIPerformanceBoost and the fill amounts right after the wait. The UIDoubleUpPostAd check after ShowAd(3) likewise depends on the show completing in the same frame. If any of these needs a frame of delay, "wait 0" should cover it. A wait of over six seconds would also let the performance boost timer tick down, and that would break the 14.9 to 15 minute range check.

Other test files change in the same way, such as MenuScreenTests calling SaveBase and ButtonRateTest directly. The new console tests will pin down the stricter rules: press refuses hidden buttons and leaves the screen unchanged, prize buttons close the prize, and Spin Again spins again. The reward tests only need to keep asserting coins, prizes won, spin counts and game state under those rules.